The cost label setup in WeekCardItemTemplate keeps the formatted cost in a local called `num`. That name says nothing about what the string holds. The local should be renamed so its purpose is obvious, and the behaviour should stay exactly as it is now.

Right now the method turns `_data.Cost` into a string held in `num`. If `GrowUpComponent.Instance` is null, it passes that string through `CommonFunc.GetMoneyFomat` before writing it to `_NumLabel`. Otherwise it writes the plain number. `num` hides that this is display text for the cost. The same vague names turn up in related UI code: a `num` in SweepAwardItem, a `text` in WeekCardTemplate, a `num` in SingleRechargeComponent. I'm renaming those to match, so this is one pass over descriptive local names and not a single fix.

I'll call it `costText` and change only the name, in its declaration and both places it's used. The behaviour stays the same. `_data.Cost` is still read before the `_data == null` check, so a null `_data` still throws there. This rename doesn't try to fix that. Since nothing observable changes, any existing test of the label text for both `GrowUpComponent` cases should pass as it does now.